The route timer duplicates the 12-hour reward cap as a literal number. The shared route code already defines that limit, so the two values can drift apart. Tick conversions also use raw divisors. The client cap should follow the shared route limit, and time conversions should be easy to read.

In this component, maxCostTime is set to 12 * 3600. It caps how long a running route counts toward rewards. The elapsed time comes from dividing the tick difference by 10000000. The displayed time is left uncapped, and only finalCostTime is clamped with Math.Min. The shared route code already caps its own reward calculation with Player.MaxRouteSeconds. If that constant ever changes, this client clamp would silently stay at 43,200 s and disagree with it. So I will read the cap straight from Player.MaxRouteSeconds instead of keeping a parallel literal. The comments here still quote 43,200 s and a 12-hour stop, and they need a look to make sure they stay true.

For the tick arithmetic, I will replace 10000000 with TimeSpan.TicksPerSecond, which has the same value. I will make the same swap in the resource calculation. The millisecond timer gets TimeSpan.TicksPerMillisecond in place of 10000. None of this changes behaviour, only readability. The uncapped display and the clamp for rewards stay as they are. A test should pin down two things: elapsed seconds for a known tick gap, and that finalCostTime never exceeds Player.MaxRouteSeconds. For example, 50,000 s should clamp to the cap while costTime stays at 50,000.